The challenge rank popup finds the player's own award entry by nickname. That breaks when two racers share a nickname or the player renames. It also means the player's entry cannot be placed unless the server has fetched their user info. Award entries should be matched to the player by account id, with the nickname kept only for display.

Today the award test data has rows of the form rank|nickname|…, with a month prefix added by the Award helper. The player's row, "레이서", is picked out by comparing nicknames. That is why the test has to seed server.UserInfo["player1"] with nickname=레이서: the lobby probably learns its own nickname from the user info and compares it against each row. Two racers with the same display name could then claim each other's slot. A renamed player would also lose all of their history. The fix is to carry the user id in each award row, right after the rank, and match on that. The nickname stays as the next column, for display.

In the test, every award row gains an id column: speedy, nitro, comet, and player1 for the player. The UserInfo seeding goes away, because matching no longer depends on it. The server or fixture that serves awards, and the parsing code in the lobby, probably need the same column shift, so that score and level fields are read at their new offsets. I'll check that. The test should still pin two cases. The player's row this month must not fill last month's own slot. And a month where the player has no row at all, two months ago here, must still render correctly, now without any nickname lookup.